The dialog layout for extracting mesh faces by draft angle, in the `Commands` namespace, is hard to read. The two angle labels sit in locals with meaningless indexed names (`label_index`, `label_index1`). The checkbox is copied into a second variable for no reason. Anyone editing the table rows has to trace back to learn which label goes with which numeric control. The code should name each control after its purpose and drop the redundant alias. The dialog's appearance and bindings must not change at all.

The dialog constructor reuses one `label` variable for two `Eto.Forms.Label` instances. The start angle label is localized with id 353 and the end angle label with id 354. After each is created, it is stashed in `label_index` and `label_index1` so `label` can be reassigned. The "Border only" checkbox is built into `checkBox`, bound to `GetBorder`, and then copied into `checkBox1`, which is used only in the `TableLayout` rows. None of this is wrong at runtime. The names say nothing, though, so the row definitions read like a puzzle.

I'll rename the stashed labels to `start_draft_angle_label` and `end_draft_angle_label`, matching the existing `start_draft_angle_numeric_control` and `end_draft_angle_numeric_control`. Then each row pairs visibly matching names. I'll delete `checkBox1` and put `checkBox` directly in the third row.

I could also stop reusing `label` and assign each new label straight to its descriptive variable. That is tidier, but it touches the construction lines too. Renaming only the aliases keeps the change small and leaves the localization calls and bindings exactly as they are. The renames are local, so nothing outside the constructor should reference them, but a quick search is worth it before committing.

There is no behaviour change to test beyond the dialog still building. Checking by eye is enough: the same two numeric controls, labels and checkbox appear in the same three rows, the `null` second cell stays in the checkbox row, and the two-way bindings still work.